The delete method for contract types wraps its work in a TransactionScope variable called `pdvdelstra`, a name whose meaning is unclear and which says nothing about its role. It should have a plain name that marks it as the transaction, the same as the matching delete in the routes data-access code. This keeps the persistence layer readable and consistent.

The delete for contract types opens a TransactionScope with ReadCommitted isolation and a 60-second timeout. Inside it, it opens a SqlConnection, runs the command, writes an "EXCL" entry for "ContratosTipos" through LogDAL.Incluir, and calls Complete on the scope. The variable holding the scope is named `pdvdelstra`. That name is unclear and looks like it was carried over from some other routine, so anyone reading the method has to stop and work out what it is. The routes delete follows the same pattern, so I'm renaming the variable to `trans` in both places so they read alike.

Nothing about behaviour changes. The scope options, the connection handling, the log call and the point where Complete is called all stay as they are. The only thing to check is that every reference within the using block is renamed, which here means the declaration and the Complete call. A test would just confirm the delete still commits and logs as before.